The system tray icon never passes its mouse actions on to the application. Single click, double click, mouse down, mouse move and mouse up all go unhandled, so handlers that users attach to those events never fire. The tray icon should raise them the same way the other components do.

Where the NotifyIcon is created, the code sets its Icon from the form, makes it visible and sets its text to "SysTray". It never subscribes to any of its events. So whatever is wired to eClick, eDblClick, eMouseDown, eMouseMove and eMouseUp on this object stays silent. NotifyIcon is not a Control, so there is no OnMouseDown override to hook, which is the approach the other components take. The direct route is to subscribe each NotifyIcon event to the matching epHandler at creation. Click and DoubleClick take EventHandler, and the three mouse events take MouseEventHandler.

The subscriptions go inside the block that creates the icon, so they are attached once and not on every property replay. Other components also pick up OnMouseDown overrides that set dragBoxFromMouseDown on a left press, so their drag start can work. A test should click, double-click and move over the tray icon and check that each bound action fires exactly once.